When I type hours into a timesheet by day (for example Monday and Wednesday on the same client and job), save, and then edit that line again, the edit is not treated as a week line. Instead of opening the week-by-day edit dialog and applying each day's change to that day's record, the line behaves like a single record. I want editing a saved day-by-day line to open the single-line week dialog and write each day back to its own record: new hours become a record, changed days update, and zeroed days lose their hours.

Today, after a save, each saved record's `obj.ID` is written into the row's `col_ID`. For a row entered across several days, each save overwrites the last, so the row ends up carrying only one record's ID. Because of that, editing the row probably routes to `frm_TimeSheetEditDlg` for a single record, and the other days' records are lost to the edit. The fix on the save side is to check `BoolMultyUnits` for the row. When it is true, I set `col_ID` to -1 and append each saved ID to `col_MultyID`, comma-separated with the leading comma trimmed. That matches the week-line convention the edit path seems to expect. I would still check that `EditTimeSheetData` keys off ID -1 and `MultyID` to pick `frm_SingleLineTimeSheetEditDlg`, and that it handles adds and zeroes per day.

The dialog-driving test helper only handles `frm_TimeSheetEditDlg` and `frmTimeMessage` in its form-opened branch. The week dialog has to join that branch so its name lands in `messages` and `OnEdit` can set its fields.

The test should enter Monday through the existing helper, add 1.00 on Wednesday, and save. It then edits through the week dialog, setting `txt_UnitsTue` to 1 and `txt_UnitsWed` to 0. Afterwards it asserts that the week dialog opened and reads the Time WIP units for Monday, Tuesday and Wednesday by date. Monday must stay at 2.3, Tuesday must gain a new record of 1, and Wednesday must come back empty. That pins down three cases: a day left untouched, a day inserted into the line, and a day cleared.